Two message-box cases misbehave. A message opened from a Confirm dialog's cancel callback vanishes straight away. A message shown right after an AutoClose one gets closed by the earlier message's timer. Each new message should stay up until the player dismisses it.

The symptoms point to two ordering faults in MessageControllerNew, which I still need to confirm in its code. CancelButtonClick probably runs the cancel callback first and only then hides the panel. That would close the "Stayed" message the callback just opened. The AutoClose type probably starts a delay that, when it ends, hides whatever is on screen, without checking that its own message is still the one showing. The fix is to hide before invoking the callback, and to tie the auto-close timer to the message that started it, cancelling it when a new ShowMessage replaces that message. I also want to check that ConfirmButtonClick follows the same order, so both buttons behave alike.

I'm extending the existing MainMenuTests message test rather than starting a new one. For the first case, it cancels a Confirm whose cancel callback opens a Close message, then asserts isActive is still true. For the second, it shows an AutoClose message and then a Confirm, runs 40 frames, and checks that label.text is still "Buy?" and the box is still active. It then confirms the dialog so the later NoClose and Escape steps start from a clean state.